In WzrdTriggerExternDB, the table that maps the refresh-period combo index to a number of seconds has a two-letter field name. The name says nothing about what the table holds, so anyone reading Period2Seconds or Seconds2Period has to go back to the field's comment to follow them. The field should carry a descriptive name. The wizard's behaviour must not change.

The field `_ps` is a readonly two-column int array. Each row pairs a combo index with a number of seconds: 1→15, 2→60, 3→300, 4→1200, 5→3600. Period2Seconds scans the first column and returns the matching second column, or 0 if no row matches. Seconds2Period does the reverse and also falls back to 0. The data and the lookups are correct. The only problem is that `_ps` is opaque. This is part of a wider clean-up of unclear local names, such as `ex2`/`ex3` and `e1`/`e2` elsewhere.

I'm renaming only the field and leaving its values, its type and both loops alone. A dictionary or an enum would tempt a bigger restructure, but that could change how unknown inputs fall back to 0, and that fallback is exactly what the XML comments document. The references to update are the declaration and the two loops. The field is private, so nothing outside the class should be affected, though a quick search for `_ps` across the project is still worth doing. The build is the main check. A test, if one exists, should confirm that index 3 gives 300, that 0 and -1 give 0, and that 300 maps back to 3 while an unlisted seconds value gives 0.